In the Microcharts chart drawing code, several local variables only pass a value along: tempValue in the tick-label loop and textWidth in both gridline loops. They make the code harder to read. Remove this clutter without changing any label text, gridline endpoint or layout.

Right now the loop that builds leftValues formats each temperature into tempValue, then copies it into the array. Both gridline-drawing loops set textWidth = width only so they can build the end SKPoint. None of these locals is read anywhere else, so they add lines and nothing more. This is part of a wider naming cleanup across the project that also renames unclear locals such as dt1970, toks and baseHeigt. Here the fitting move is to inline the values rather than rename them, because the names add nothing over the expressions.

I assign the conditional format straight into leftValues[i] and pass width directly to the end point. Behaviour stays the same: the same strings come from ToString(format) or ToString("0"), and the lines still run from MarginLeft to width at the same textY. A sibling chart file has the same tempValue pattern and should get the same inlining. No new test is needed. An existing rendering or label test should still give identical tick text and gridline coordinates.